When a partial capture sends only some order lines to Payeezy, the product details on those lines are missing from the request. They are present in a full capture. A partial capture should report its lines with the same product information that a full-order capture includes.

Right now, if orderLineIds is empty, cartLines is taken from cart.OrderLines. Otherwise it is re-queried through unitOfWork.GetRepository<OrderLine>().GetTableAsNoTracking(), filtered by CustomerOrderId and WhereContains on the ids. That is a no-tracking query with no includes, so each line's Product navigation is probably never loaded. Code further down that reads product data from each line (name, SKU and so on) then sees null or empty values, but only on partial captures. Cart lines arrive with products attached, probably because the cart was loaded with them.

The smallest fix is to add Include(o => o.Product) to the filtered query so both branches give the same shape. I prefer this to lazy loading or fetching products one by one afterwards, because it stays a single round trip and keeps the no-tracking read. I still need to check whether the downstream mapping touches any other navigations, which would need includes too. A test should run a partial capture with a subset of ids and assert that the product fields on the request's line items are filled in.